Reading a CSV table asset in FileXls breaks in three ways. Files saved with CRLF line endings leave stray newline characters at the start of lines. Reading a second file with the same object continues from the old row. Decimal values fail or parse wrongly on devices whose locale uses a comma. Tables should load the same regardless of line endings, reuse or device culture.

Right now readText splits m_strMyTxt on carriage return only. With CRLF files, every line after the first keeps a leading "\n". Files with plain LF endings never split at all, so the header line is the whole text. I'll split on "\r\n", "\n" and "\r" in that order, so CRLF is taken as one separator rather than producing an empty line between. I'm keeping StringSplitOptions.None, because dropping empty entries could shift row indexing in NextLine. The header is still read from m_strLineArray[0] as before. m_nRow is also never reset, so a second readText on the same object starts mid-table. Setting it to 0 before NextLine fixes that.

The float getter calls float.Parse with the current culture, so on a comma-decimal device "0.5" fails or misreads. Passing InvariantCulture pins the dot separator. The same fix goes into EasyGenerateMapConfig's size parsing. Tests should cover CRLF, LF and CR inputs giving identical rows, a second readText starting at the first data row, and "0.5" parsing under a comma-decimal culture.